Long lines in the digital signature stamp come out truncated. When a signer's certificate subject is long, for example many organisational units, the stamp image is made too narrow. The text is drawn on a single line but measured as if it wrapped, so the tail of the line falls off the edge of the picture. The image should be wide enough for every key/value line exactly as it is drawn, however long. The rendered bitmaps in this path should also be released once they are no longer needed, instead of being left for the finalizer.

Today the handler works out the image width by measuring each stamp line, the bold key plus the regular " value", with `graphics.MeasureString(..., maxWidth, StringFormat.GenericTypographic)`, where `maxWidth` is 1024. That overload takes a layout width, so any part wider than 1024 px is measured as wrapped text and reports at most 1024. The private `DrawString` helper then calls `g.DrawString` at a point, which does not wrap at all, and it advances `point.X` by a width measured the same capped way. A long subject is therefore drawn far wider than the space set aside for it, and later parts of the line land in the wrong place or beyond the bitmap.

The fix is to measure the way the text is drawn: unwrapped, with the `PointF.Empty` overload, both in the width loop and in `DrawString`. Once nothing uses it, `maxWidth` goes. I considered the other approach the code hints at, raising the cap or wrapping the drawn text inside a rectangle. That would mean multi-line stamp entries and a height calculation I don't want to change. A bigger constant only moves the failure point. The scale-to-fit path probably already shrinks an oversized image into the target box, so a wide measurement is the right input there. It is worth checking that scaling still looks acceptable for very long lines.

While I'm here, the bitmaps leak. `signatureImage` is copied into `output` and then dropped without being disposed, so I dispose it before returning `output`. The caller that saves the PNG to a `MemoryStream` gets a `using` block. The width, height and resolution are read inside it, before disposal. The resolution must stay at dpi because `GetSignaturePreparation` divides by it. The same kind of disposal is probably needed in other places that render or show images, such as the Wacom pad code, and those call sites need a look.

A test should build a single line whose value is much longer than 1024 px, for instance a subject made of a dozen "OU=..." parts. It should render it through `GenerateImage` without scaling and assert that the image width is at least the unwrapped `MeasureString` width of " " plus the value at the same pixel font size. That pins the behaviour down: measurement no longer caps or wraps.